In the AddSymbolDataLink screen, picking a model in the search results and pressing OK should link that model to the symbol. That link should then show up among the symbol's linked models. It matters because the CAD program and the host example's "link" command depend on this dialog to connect models to symbols. The behaviour also needs a test so it stays working.

In the designer, butOK has DialogResult set to DialogResult.OK. On a modal form that setting closes the dialog as part of the button click. The click handler is where the selected rows are turned into links, and it clears DataComponent at its end. Because the close comes from the button's own property and not from the handler, the order of closing and link-making is probably not what the handler assumes. I suspect the dialog can close before, or without, the links being made. I plan to remove the DialogResult from the button and set DialogResult = DialogResult.OK on the form at the end of the handler. A comment there will say why, so nobody moves it back onto the button.

The test inserts a "4WE6J" directional valve model and opens the screen for DV_4_2. It selects only that row by its ModelCode cell, presses OK, and then checks that GetModelDataLinkedToSymbol returns 4WE6J. The host example needs SetResourceManager for this screen and a "link" command that opens it.